Reading a task's thread page by page is awkward today: callers have to hold a numeric cursor and check a "more" flag themselves to know whether to keep going. We want a paging call that takes an opaque anchor (none means the start) and returns the next anchor only while the hub holds more. Callers can then page through without knowing how the cursor works.

TaskEventsAsync already does the fetching. It takes a numeric `after` cursor and a limit, and returns a page with Events, Next and More. I don't want to change its signature, because existing callers rely on it. So I'm adding a thin wrapper that turns a string anchor into that cursor. A null anchor maps to 0, the start. Any other anchor is parsed with NumberStyles.None and the invariant culture, so signs, whitespace and non-digits are rejected with an ArgumentException naming the anchor. The wrapper returns the events, the cursor reached, and a next anchor that is Next formatted invariantly when More is true and null otherwise. A null anchor therefore marks the end of the thread.

I still need to confirm that the ThreadEvents type exists with this constructor shape, and that the usings for NumberStyles and CultureInfo are in place. Tests should check that a null anchor reads from the start, that a returned anchor fetches the following page, that the last page yields a null anchor, and that inputs like "-1" or "abc" throw.